The date test for the cafe repeats the same five steps twice: once for Ken's solo shift and once for the date with Mina. Each time it plays the serve task to its end, picks up the rewards, checks that "cafe_serve" is cleared, dismisses the clear popup, and checks which project the server last recorded as finished. The two copies differ only in the expected project id. When the cafe flow changes, both copies have to be edited together, and they can drift apart. The test should say "serve the shift and expect this project" once. It should keep exactly the same checks.

In the cafe date test, after Ken's shift is chosen and again after Mina is picked as the date partner, the test runs the same sequence. It plays Task("task_serve", 3), calls GameHarness.PickUp, asserts the screen contains the "cafe_serve" clear message, and plays GameHarness.ClearPopupOK. It then asserts that the related_id of the last "pf" action from Me() is the expected project. The first time that project is "date_cafe" and the second time it is "date_cafe_id0". Nothing else differs, so the duplication is plain copy-paste around one parameter.

I'll pull the sequence into a small static helper next to Task and Me. It takes the expected project id and ends with the "pf" assertion, and both call sites become one line. I'm keeping the assertions inside the helper rather than returning the action for callers to check. The point is that every serve-to-end follows the same contract: rewards picked up, the task cleared, the project finished on the server. The "ps" start-action checks for the Mina date (related_id "date_cafe_id0", partner 1) stay inline because they belong to the start, not the shift. The friend-party section that follows probably ends in the same serve task, so I should look at whether it can use the helper too rather than assume it.

Behaviour must stay the same: same taps, same frame counts, same popup dismissal, same message text checked. A failure in the helper will now point at one shared line, so the helper needs a doc comment saying what "to its end" covers. That way a reader knows the project id is what separates the two outcomes. After the change, the test should still pass with both project ids asserted.